In the waste-to-tableau move script, the loops over "FaceUpDeck" objects call each waste card `word`, which says nothing about what it holds and makes the row-shifting and collider re-enabling logic harder to follow. The loop variable should be renamed to describe waste cards, with no change in behaviour.

Two places in this script walk every object tagged "FaceUpDeck". The first reads each object's `CardProperty` and decrements `currentRow` for any waste card above `previousRow`, skipping `dt.curCard` so the rows stay gapless. The second, once `thirdCard` is cleared on the undo record, turns each card's collider back on. Both name the element `word`, which looks like leftover naming and misleads anyone reading the card logic. A related cleanup elsewhere renames an unclear `dt` GameHandler field to `gh`. Here I only rename the local to `wasteCard`. I keep each loop's structure and conditions as they are and do not fold the two passes together.

It is a pure rename of locals inside each `foreach`. Every use, including the `!= dt.curCard` comparison and the `collider.enabled` assignment, has to switch to the new name, or the code will not compile. Nothing outside these loops refers to them. No new test is needed. The existing play and undo behaviour for waste-to-tableau moves should stay the same, and a quick check that row renumbering and the re-enabled colliders still work is enough.